The stack health summary in the Prometheus query service builds its result through a redundant alias, `components2`, which only points back at the component list. The alias makes readers wonder whether a copy or filtered list is involved. The method should read plainly, with its behaviour unchanged.

After the last component check, the health-summary method assigns `components` to a second local, `components2`. It then counts healthy entries, calls `DeriveStatus`, and builds the `StackHealthSummary` from that alias. Both names refer to the same list, so nothing is copied or filtered. A reader still has to confirm that, because a name like `components2` suggests some derived collection. The same pattern appears in the experience-category repository (`entityToInsert`, `entityToUpdate`), and I'm removing those aliases too so the cleanup is consistent.

The fix is to drop the alias and use `components` directly in the count, the `DeriveStatus` call and the returned summary. I'm keeping the comment about unconfigured components pulling the stack toward degraded or unhealthy, since it still describes the counting. There is no behaviour change. A test should pin that the summary's status and component list stay the same, for example that the summary contains the same component entries, including grafana.